The monitor service keeps its LED API helper in a field named m_ledAp1. The trailing "1" looks like a numbered copy or a typo for "Api". Anyone reading the suspend, resume, shutdown and brightness code has to stop and wonder whether there is a second instance or whether something is off. The field should carry a plain, correctly spelled name so the code reads clearly. LED behaviour must not change at all, because this is a readability cleanup alongside other naming fixes in the service.

The service holds one TallaRia.MivozaLEDApi instance in m_ledAp1. It uses it in a few places. When brightness is applied from the registry value, it calls setLEDBrightness with LED_BRIGHT cast to LEDBrightnessState. On suspend it reads getLEDBrightness into LED_BRIGHT and then sets HDD indexes 0 to 3 to LEDColorState 0. On ResumeAutomatic it restores brightness. On shutdown it clears the HDD LEDs, then reads brightness and persists it through setLEDBrightness_to_REG. The name is the only problem. It reads like a "1" typo for "i", and it invites the false idea that more than one LED API object exists.

I'm renaming the field to m_ledApi and updating every use site in this file. That is the declaration and the calls in the brightness setter, the suspend branch, the resume branch and the shutdown path. I'm not adding a wrapper or property and not merging the repeated HDD-clearing loops. That would be a behavioural refactor, and this change is meant to be purely a name fix. The same goes for the things the comments flag: the unchecked cast of LED_BRIGHT, and the suspend and shutdown paths clearing the HDD LEDs and reading brightness in opposite order. I leave them alone here so the rename stays trivially reviewable.

The field looks private to this class and is created inline, so a rename within the file should be complete. I still need to search the project for any other reference to m_ledAp1, such as reflection or partial class parts, before calling it done. Around it, the same cleanup renames m_hwMonitor to m_instance, m_errorConut to m_errorCount, recoerdHDDPortNum to recordHDDPortNum, and some loosely named locals. Those are independent, but they should build together.

There is no logic to test. The check is that the project compiles and that the suspend, resume and shutdown LED sequences behave exactly as before. In particular, the suspend branch should still read brightness before the HDD LEDs go to state 0, and the shutdown path should still write the value read after the HDD LEDs are set.